Code written against the core keyword interfaces can't consume the legacy keyword collections. A KeywordList or KeywordRecordList can't be passed anywhere a core object list of IKeyword or IKeywordRecord is expected, so callers have to copy or wrap them. We need both legacy lists usable directly as core object lists: indexing, finding by id or name, IndexOf, and enumerating as the interface type. Existing legacy callers and their LINQ-based helpers must keep compiling and behaving as they do now.

KeywordList derives from DataObjectListBase<Keyword> and offers legacy helpers such as GetKeywordsOfType, IsKeywordPresent and RemoveExact, all built on plain LINQ calls like Where and Any. It has no relationship to the ICoreObjectList<IKeyword> contract in Meldanix.Keywords. I'll add that interface and implement its members explicitly. That keeps the public legacy surface unchanged and avoids clashing with the existing Keyword-typed indexer, IndexOf and enumerator. The indexer returns this[index]. IndexOf casts to Keyword and delegates to the existing IndexOf, which probably returns -1 for a null or foreign item; worth checking. The IEnumerable<IKeyword> enumerator is a Cast over the list.

Once the class implements IEnumerable of both Keyword and IKeyword, calls like this.Where(...) and this.Any(...) become ambiguous for type inference. So every LINQ call on a KeywordList gets an explicit type argument. That also covers other code that queries a KeywordList or KeywordRecordList, such as KeywordRecord's IsBlank, Clone and KeywordsForComparison, and the Keywords and Clone members of KeywordRecordList. KeywordRecordList gets the same treatment for IKeywordRecord.

Find needs a decision. A keyword has no ID or name of its own, so Find(long) matches on KeywordType.ID and Find(string) on KeywordType.Name, returning the first match or null. I'll document that on both members because it isn't obvious. Tests should cover: indexing through the interface, both Find overloads including the no-match null, IndexOf with a non-Keyword IKeyword giving -1, enumeration order matching the list, and unchanged results from GetKeywordsOfType and IsKeywordPresent.